The EBX classes all have a class-id getter that prefixes the type name with the module namespace. It reads the class metadata attribute into a local that goes by a different name in nearly every file: customAttributeStruct, a, t, m, val, info, categoryAttribute. The logic is the same everywhere, so these getters should read identically and be easy to compare and grep.

Right now, when GlobalAttributes.DisplayModuleInClassId is on, this getter fetches EbxClassMetaAttribute from GetType(). If that attribute is non-null with a non-empty Namespace, it returns Namespace + "." + the type name. Otherwise it returns GetType().Name. The local here is called customAttributeStruct, which is wrong twice over: it's an attribute, not a struct, and it's long. The sibling classes use customAttributeStruct, a, t, m, val, info or categoryAttribute for the same variable.

I'll rename it to attr here and in every other copy. The null check, the empty-string comparison and the returned string all stay exactly as they are. Formatting and the existing comments stay too. Pulling this into a shared helper would be the deeper cleanup, but it touches class structure across many files. A pure rename carries no behavioural risk. No new test is needed. The existing class-id output, with the flag on or off and with empty or missing namespaces, should stay unchanged.